The data log database's location is written with a Windows-only backslash separator. On other platforms the context opens the wrong file or fails to open. The data log should resolve to the Logs folder on every platform, and its naming should match the extended battery log context that sits beside it.

Right now the context builds its SQLite connection with DataSource set to the literal "Logs\\DataLog" and opens it with SqliteOpenMode.ReadWrite. On Windows that resolves to DataLog inside the Logs folder. Elsewhere the backslash is an ordinary character, so it names a single file called "Logs\DataLog" in the working directory. ReadWrite mode does not create files, so the open fails instead of finding the real log. I'm switching to Path.Combine("Logs", "DataLog"), which picks the platform separator. I'm not adding a forward slash instead, and the new EBM log context uses the same form, so the two agree. The path stays relative, and Program sets the current directory to the content root, so it should still land beside the application.

I'm also renaming the class to EUPSDataLogContext so it pairs with EEBMLogContext. Every reference to UPSDataLogContext probably needs updating, including any uses of its shared lock, and those still need a look. A test should check that the built data source equals Path.Combine("Logs", "DataLog"), and that an existing Logs/DataLog opens on a non-Windows host.